The settings editor and management console produce code-analysis warnings for a redundant numeric cast and an unused local variable. We want these cleaned up so real warnings stand out, without changing how the file-size setting is clamped or how service status is reported.

When loading the small/large file size, the code clamps the stored `XmlIntHolder` value into the NumericUpDown's Minimum..Maximum range. This avoids the ArgumentOutOfRangeException that the comment describes. It casts the stored value to decimal first. That cast is probably redundant: the holder's `Value` is most likely an int, and int converts implicitly to decimal. So `Math.Max` still resolves to the decimal overload against `Minimum`, and `Math.Min` against `Maximum`. I'm dropping the cast rather than restructuring the clamp, because the clamp logic itself is correct and the comment already explains it. I'll confirm the type of `Value` before relying on that.

Separately, the service check in the management console assigns `ctrl.Status` to a local `s` that nothing uses. I remove it and keep the `ctrl.Status` comparison that follows it.

A test should pin down that values below Minimum, above Maximum, and in range still land on the clamped or unchanged value.